The style painter classes under ToolbarPainting have names that say nothing about what they paint. BandPainter3 draws the Office2003 look and BandPainter2 draws the IE look, but anyone reading a style switch has to know that already or go and look it up. That slows down reviews and makes it easy to call the wrong painter for a style. Rename them so the name of each painter matches the toolbar style it serves. Every caller must follow the new names, and nothing should change in how any style looks or in what its layout metrics return.

Today every spot that branches on ToolbarStyles sends Office2003 work to ToolbarPainting.BandPainter3, and IE work, except in the combo arrow area where IE shares the Office2000 case, to ToolbarPainting.BandPainter2. In this file that covers the combo arrow area, where FillComboBackground, DrawComboBorder and DrawComboArrow are called, and several small metric getters. For Office2003 those getters return FocusWidth, ChevronAreaWidth, IconOffsetX and ZeroOffset. For IE they return LayoutMetric11, BandOffset, LayoutMetric09 and LayoutMetric10. The numbered class names give no hint of which style they belong to. The OfficeXP and Office2000 branches, which use BandPainter and ToolButtonRenderer, are only a little clearer.

The need here is readability, not a fix to behavior. I plan to rename the two classes to Office2003Painter and IEPainter, which matches the enum member each switch case already names. I am leaving BandPainter and ToolButtonRenderer as they are for now. That keeps this step to a mechanical change that is easy to review. Those two could get the same treatment later.

Renaming the members as well, such as the opaque LayoutMetric09 through LayoutMetric12, is tempting. It would mean working out what each value actually controls, and that carries real risk of a slip. So member names stay unchanged. Only the class qualifier changes, and every call keeps the same arguments. I also considered keeping the old names as aliases or forwarding types. I decided against it because these painters look internal to the toolbar code. Still, I should check whether any of them is public, since outside code would then break.

The rename touches more than this file. The static text painter, the dropdown arrow and triangle drawing, the separator dispatch, the band border, chrome and background fill, the floating options icon, and the chevron and dropdown width getters all refer to the old names. Some of those sites use the fully qualified DataDynamics.SharpUI.Toolbars.ToolbarPainting prefix and others use the short form, so a simple text replace has to catch both. The compiler will flag any reference I miss, and a stray name in a string or comment would be worth a search. The class declarations themselves, and their files if they are named after the class, have to change too.

For tests, the goal is to pin down that nothing changes. For each style, the metric getters in this file should return the same numbers as before the rename. Rendering a band, combo, separator and dropdown tool under Office2003 and IE should produce the same output as it does now. A build with no remaining references to BandPainter2 or BandPainter3 confirms the rename is complete.